The navigation facades for modules such as HotelDefectManager name their parameters after their types, for example `list`, `dictionary`, `iEnumerable` and `hotelDefectManagerStartParameter`. These names say nothing about what the argument is for. They are also inconsistent: some collections are called `list` and others `dictionary`, depending only on their type. The parameters should get short, role-based names, `items` for collections and `parameter` for start or parameter objects. The interfaces and implementations must use the same names, so that IntelliSense, named arguments and generated docs read consistently across modules. No behaviour should change.

Right now every method in this HotelDefectManager navigation class is a thin wrapper. Each one passes `nameof` of itself plus all of its arguments, in order, to `Navigate`. The parameter names simply echo the type. `NavigateAddEditHotelDefectMapSparesNavigationView` takes a `List<string> list`. The dialog methods `NavigateHmmCloseWorkOrderDialog`, `NavigateHotelDefectReportWorkDone` and `NavigateToMapJobDialog` take a `Dictionary<string, object> dictionary`. `NavigateAddEditHotelDefectNavigationView` and `NavigateToHeadOfDepartmentView` take a `HotelDefectManagerStartParameter hotelDefectManagerStartParameter`. Those names tell a caller nothing they couldn't read from the type, and they change whenever the type changes.

The fix is a rename toward role-based names. Collections become `items` and start-parameter objects become `parameter`. The same convention is being applied in the CrewMaintenance and SalesInvoicing facades, where `iEnumerable`, `list` and `attachmentParameters` become `items` and `parameter`. I want this file to match them exactly. I considered more descriptive, per-method names such as `spareIds` or `workOrderData`. That would need knowledge of what each dictionary holds, and it would break the mechanical consistency across the many facades. A single convention is easier to apply uniformly and easier to review.

Because `Navigate` receives its arguments positionally, renaming the parameters and the forwarded identifiers together leaves runtime behaviour unchanged. The order of arguments passed to `Navigate` stays the same, and the `nameof` keys stay the same since the method names are untouched. Optional parameters keep their `= default` values. `flag`, `flag2`, `text`, `value` and `userMenuItem` are left alone. Those are either already generic or already meaningful, so I only touch the type-derived collection and start-parameter names.

The interface that this class implements with `/// <inheritdoc />` has to be renamed in lockstep. C# doesn't require implementation and interface parameter names to match, but a mismatch produces analyzer warnings and confusing named-argument behaviour. Callers binding through the interface would use one name and callers binding through the concrete class another. The interface declarations for these same six methods get the same renames.

The real compatibility risk is named arguments at call sites. Any caller that wrote `dictionary:` or `hotelDefectManagerStartParameter:` will stop compiling, so I need to search the solution for those named usages and update them. Positional callers are unaffected. If anything dispatches on parameter names via reflection, for instance inside `Navigate` or a module registry, that also needs a look. I'd guess it works positionally from the `nameof` key and the argument array, but I haven't confirmed that. If these facades come from a template or generator, the template should be updated too, so a later regeneration doesn't bring the old names back.

For tests, the useful assertion is that each renamed method still calls `Navigate` with its own name and the same argument values in the same order. A dictionary passed to `NavigateToMapJobDialog`, for example, should arrive as the second forwarded argument after the navigation context. A reflection-based check that the interface and implementation parameter names agree would also stop future drift between the two.